Loading a firmware file is accepted as compatible when any single record fits the device's program memory, even if other records lie outside it. A file with one record inside and another outside the device's memory should be rejected as incompatible before any programming is attempted.

Right now the range check walks the detected memory regions, 9-byte entries indexed by i up to MemoryRegionsDetected. For each hex_rec_t it tests whether MinAddress and MaxAddress lie within a region's start and start plus length minus one. On the first match it sets LastLoadFirmwareError to None and returns None. So a single in-range record is enough to approve the whole file, and stray records outside the device are silently accepted. Instead of returning early, I'll keep a count of records that fit, let both loops finish, and report None only when that count equals FirmwareObj.recList.Count. Otherwise the existing OutOfRange result stays.

An empty record list already returns Empty earlier, so a zero count cannot pass by accident. One edge case needs a look: if program memory regions can overlap, a record could be counted twice and hide one that is out of range. Probably the regions are disjoint, but I should check. A test should load a file with a record at 0x1000 and another at 0x8000 and expect the "incompatible with the device" status.